When the GIF maker on the pause screen plays back or exports the captured replay, the frame picked for a given time along the replay is sometimes off by one. At the very end it can even point past the last frame. Time 0 should give the oldest captured frame and time 1 the newest, including after the capture ring has wrapped.

Today GetFrameAtTime turns the start of the replay into a float offset, GetFirstIndexOfReplay() times TotalCaptureFramesRecip. It adds that to the requested time, wraps the sum by subtracting 1 while it is above 1, and floors it against the number of captured frames. This goes wrong in three ways. The offset is scaled by the full ring size but floored against min(TotalCaptureFrames, FramesCaptured). Float rounding in the sum can land on either side of a frame boundary. And the guard that subtracts Mathf.Epsilon from exactly 1 does nothing at that magnitude, so a time of 1 can floor to one past the last frame.

I'd rather stop working in fractions. I'll pick a whole frame within the captured span first, clamped to 0..frames-1, so that 1 is the last frame and negative times are the first. Then I'll add the first replay index and take it modulo TotalCaptureFrames. A test should fill and wrap the ring and check that times 0 and 1, and the values between, map to the oldest and newest frames in order.